The open-loop scan window has misspelled names: its mouse-position label is called "lblMousePosion", and the shared-instance accessor is "GetIntance". Both are awkward to find and easy to mistype. They should be spelled correctly, and the UI tests that look them up should keep passing.

The chart mouse-move handler writes the frequency and value under the cursor into a label. The designer code creates that label as lblMousePosion, sets its Name to the same string, and adds it to splitContainer1.Panel2. The UI test finds the control by that Name string, so renaming the field and Name to lblMousePosition means the test must look up "lblMousePosition" too. Otherwise the lookup fails, probably at Ui.Text. The same spelling fix to GetInstance touches the about-tab test, which calls FAbout.GetIntance, and the comment in LoopScanWindow_FormClosing.

I am leaving the label's displayed text alone. The handler still writes "MousePosion: (…)", and the designer default is still "MousePointerPosion:". The test's regex matches the displayed text, so it stays as is, and only the control name changes. Other callers of GetIntance, or anything else that looks up lblMousePosion by name, still need a search across the project. The test should still pin down that moving the mouse to the chart centre yields the two-decimal coordinate format.